The "Cari Fiyat Tanımları" menu entry always opens a blank price-list screen, so a saved customer price list cannot be reopened to edit. When such a list is reopened, it should come back with its own code, name and description in the header and only its own rows, even if another list prices the same stock. Saving it should keep those rows and that name. The menu should first show the saved price lists. Picking one opens that list. Closing the list without a pick opens a blank new list. The tests should cover both paths.

Today the helper `Ac` in these tests opens "FrmTanimCariFiyat" with `Oturum.Ac`, which builds the form straight from the menu. It then types the code into `txtGrupKodu` and "ZQ Bayi" into `txtGrupAdi`. The later part of the save test reopens the screen the same way and only checks that a row for ZQW2S1 can be found with its stock name "ZQ Vida". It never checks which list the screen shows, whether the header is filled in, or whether another list's rows leak in.

The menu entry constructs `FrmTanimCariFiyat` with no list code, so nothing ever loads a saved list into the screen. I am routing the menu entry through `FrmListCarFiyat` first. On an OK pick it builds `FrmTanimCariFiyat` with the picked code and fills `txtGrupKodu`, `txtGrupAdi` and `txtGrupAciklamasi` from the pick's `Result(0)`. With no pick it opens a blank form that calls `Yeni` on load. I prefer doing this in the menu's opener over adding a picker inside the definition form, because the list form already hands back code, name and description in its Result. The region entry gets the same treatment, chaining its lists through the menu.

This breaks the helper, because opening from the menu now blocks on a modal list first. `Ac` has to start the open with `Oturum.AcBaslat` and wait for the list with `Ekran.FormBekle(Of FrmListCarFiyat)`. If `CARFIYAT` already holds the code, it types the code into the list's `txtAra` and presses Enter on `GridControl1` to pick it. Otherwise it closes the list with `Ekran.Kapat`. Only then does it take the form from the started open.

The header typing must happen only for a new list. For a picked list the header is already filled, and retyping would hide whether the menu filled it. I check `Vt.Say` on `CARFIYKOD` a second time after the form is up. Nothing has been written in between, so the answer matches the first check.

The reopen in the save test should pin down three things. First, I insert a second list, ZQF0 "ZQ Başka", holding the same stock ZQW2S1, so that a screen not limited to its own list would show it. Then I reopen ZQF1 through `Ac` and assert the header reads ZQF1 and "ZQ Bayi". I count grid rows with a non-blank `CARFIYSTKKOD` and require exactly one, which ignores the blank rows left for typing. I keep the existing check that the ZQW2S1 row carries "ZQ Vida". One point still needs a look: "ZQF1" typed into the search must not also match ZQF0. It probably does not, but that depends on how the list's search matches.

Finally the reopened list is saved. The test answers the confirmation with "Yes" and expects "Kayıt başarıyla kaydedildi.". It then groups `CARFIYAT` rows for ZQF1 by `CARFIYADI` and requires exactly "ZQ Bayi|1". That proves the save neither dropped the header name nor duplicated or lost rows. The menu opener's own doc comment should state the pick and no-pick behaviour so both read the same.